Cloning or duplicating an EllanoBrepsSolid gives a second object that wraps the same native solid handle. Disposing either copy frees that native solid, and the other copy is left holding a dangling pointer. A later use or dispose of that copy then touches freed memory. The native solid should stay alive as long as any object wrapping it is still undisposed, and be released exactly once, when the last one is disposed.

Right now clone() returns a MemberwiseClone, so the copy carries the same SolidHandle* as the original. The release path checks the handle for null, calls Module1.a(ptr), and then nulls only its own field. So disposing one wrapper frees the native solid while the other still points at it. The second wrapper's own dispose then calls Module1.a on the same pointer again. The comment in clone() admits this. Duplicate probably goes through the same copy machinery, and postCopy is the hook that runs on a copy made that way.

I want a shared owner count instead of deep-copying the native solid. I don't know of a native duplicate call I can rely on here, and the existing comment shows sharing the handle is intended. A one-element int array is enough: MemberwiseClone copies the array reference, so every copy sees one counter, and Interlocked keeps the counts right across threads. clone() increments the count on the copy, and postCopy() increments it for Clone/Duplicate copies before calling the base. Release decrements the count and calls Module1.a only when it reaches zero. Release still nulls the field, so a second Dispose on the same object skips the decrement.

One case needs checking: does clone() also invoke postCopy? If it does, that path counts twice and the native solid is never freed. Tests should cover disposing the original and then using the clone, disposing both with exactly one native free, double-disposing one object, and both the clone() and Duplicate() routes.